The share search window has two problems. When it is re-enabled after a song has been picked, every level toggle becomes clickable and loses its shadow, so the level availability for the picked song is lost. Also, search replies from the server are stored under whatever the search text is when the reply arrives. If the user keeps typing, an old reply can end up cached and shown under the new text, giving wrong results. Toggle states for a picked song should survive re-enabling, and only replies for the current search text should be handled.

The enable path resets the level toggles every time it runs. For each child of tra_btnList it hides the "shadow" object and sets the Toggle to interactable. The comment admits this happens even before a song is picked and relies on the click handlers checking songId != "-1". The trouble is the opposite case. When a song is already picked, ClickSongItem has already set up the shadows and interactable flags for that song, and this reset wipes them out. I plan to run the reset only when manager.currentSongInfo.songId is "-1". A picked song then keeps the states ClickSongItem set. I'll update the comment to say the same.

The search problem is a race. ShareSearchSong is handed SearchSongServer directly, and SearchSongServer caches the page under string_search as it reads at the moment the reply arrives. If the user changes the text while a request is in flight, the old reply gets stored under the new key. The same happens with paging requests that are sent when page <= SumPage. To fix it, I capture the text in a local requestText at send time and wrap the callback so it calls SearchSongServer only if requestText still equals string_search. A late reply is then dropped.

I could instead pass the request text into SearchSongServer and cache the reply under its own key. That would still touch the displayed list for a search the user has left, so dropping the reply is simpler and matches what is shown. Both call sites need the same wrapper: the new-search branch and the pagination branch. The doc comment on SearchSongServer should say that stale replies never reach it. One edge case is a user who types away and then back to the same text before the old reply lands. That reply matches again and is handled, which is acceptable because it belongs to that text. A dropped reply probably leaves the paging state for the old text without its page, but it is no longer on screen.

Tests should pin down three things. Re-enabling the window with a picked song keeps that song's toggle and shadow states. Re-enabling with songId "-1" makes every toggle interactable with its shadow hidden. A reply that arrives after string_search has changed is neither cached nor rendered, while a reply that matches the current text still is.